Several test classes each carry their own copy of the same setup. They write a returning player's profile, register the scene sets they happen to need, boot to the main menu, and check that the host logged no errors. The options tests also fake the "next start" by rebuilding a fresh folder from the saved settings text. The minigame test jumps straight to a level instead of pressing Play. The copies have already drifted apart in profile attributes, settle frames and registration order. The options tests should use one shared way to boot a returning player, restart the game, play on and answer a dialogue.

Right now the options tests rely on a private Start(settings) helper. It calls Game.Fresh, writes a ProjectUserDetails.xml for Ann at MiniGame_07 with DificultySetting 1, and optionally writes AplicationStoredValues.xml. It then registers OptionsScenes, boots to the main menu and runs 30 frames. The diary tests have their own BootPlayer that writes Profile_Diary_Story, registers CutsceneScenes and runs only 5 frames. The extras tests have BootWithProfile, which writes UserHintTimer and GameFinished and registers MinigameScenes2 only after the boot. These are three versions of one idea, each slightly different. Most tests also end with the same hand-written Host.Errors assertion.

The underlying cause is that Game.Fresh registers only BootScenes. Each test class therefore has to know and register the scene sets its flow happens to reach. Profile writing is copied because nothing shared offers it. I want Fresh to register every scene and prefab set the tests load, the way the host holds every asset. Then a boot helper no longer depends on which class calls it.

On Game I'm adding BootPlayer(location, difficulty, diary, finished, settings), which writes one profile carrying the attributes the copies used except UserHintTimer and boots through a shared ToMainMenu with a 30-frame settle. I'm also adding Restart, Play, Dialogue and AssertNoErrors. One option would be to keep Start and only swap its body. But then the "next start" would still rebuild a fresh folder and rewrite the settings text by hand. That tests what I copied, not what the game saved. Restart instead calls Fresh on Application.persistentDataPath and boots again on the same data, so the saved settings and profile are read back exactly as written. For the in-game menu test, I'm replacing the RequestChangeLevel call and the hand-tuned waits (collider polling up to 300 frames, then 40 and 60 frames) with Game.Play and Game.Dialogue. Play presses Button_MM_Play and waits until the profile's location is loaded and the transition object has gone. That follows the real path from the main menu, which is closer to what a player does.

Some edge cases need care. The options tests move from MiniGame_07 to MiniGame_03. The in-game menu test now depends on MiniGame_03 opening with a dialogue that Dialogue can wait for and answer, and that still needs a check. The old profile had DificultySetting 1, and BootPlayer defaults to Difficulty.Easy. I need to confirm that Easy casts to 1, or the options and extras tests could silently change difficulty. Passing null writes -1, meaning the difficulty is not yet chosen. The diary tests go from 5 settle frames to 30, which should be harmless at the menu. Their cutscene test now waits up to 900 frames through Play instead of 300. Extras now has its scenes registered before the boot rather than after.

The other callers change alongside this. DiaryTests drops its BootPlayer and calls Game.BootPlayer with diary set by name. ExtrasTests drops BootWithProfile and the System.IO import. OptionsTests drops Start. All three replace the inline error assertion with Game.AssertNoErrors, which should still join the logged errors into the failure message.

As for what the tests should pin down, the options round trip should still work the same way. Apply sets and saves gamma, music, effects and cursor. After a real Restart on the same folder, the same values must be in effect and the quality setting must read 0. The full-screen, shader-model-2 and in-game menu tests should keep their assertions unchanged, apart from the shared boot and error check. The in-game menu test should still show that time stops and resumes and that the game ends back at MainMenu.